In LoadScores, the local holding the high-scores file location is named `_scores`. The underscore prefix makes it look like a field, and the name suggests score data rather than a file path. It should get a plain, descriptive local name so the method reads clearly, with loading behaviour left exactly as it is.

LoadScores builds the location of highscores.dat under the common documents folder, in "/My Games/Aim Hero/". It checks File.Exists on that location, then reads the text and parses it with JsonUtility.FromJson into a HighScoresData. An ArgumentException is caught around the parse. The local holding that location is `_scores`. The underscore is the look usually kept for fields, and the name reads like the scores themselves rather than where they live. I rename it to `path`. Its only uses are the File.Exists check and the File.ReadAllText call, so those two change with the declaration.

This is a naming-only cleanup of a piece with the renames to locals elsewhere, such as `ar` becoming `indices` and `temp` becoming `value`. The path string, the existence check and the exception handling stay as they are. Nothing new needs testing. Existing saves should still load from the same place, and that is all I need to confirm.